The hardware's driver class, channel and configuration API connection are only reachable through extension members in an unrelated event-config file. Each access re-walks the driver settings folder to find "Settings" then "General". These values should be plain members of the hardware type itself and keep the same results.

Today a static extension class sits beside the device event config. Its GeneralSetting helper scans HardwareConfigItem.HardwareDriverSettingsFolder for the "Settings" entry, then its "General" child, then matches the key case-insensitively. It runs that whole scan on every call to DriverClass or Channel. MipHardware already keeps a _general field, which Init probably fills from the same folder. So the lookup is duplicated, and it lives far from the type it describes. I'd rather define DriverClass, Channel and Connection directly on MipHardware and read from _general than keep the extension block. That also lets the event-config file drop its System.Linq import. MipHardware needs LINQ available for FirstOrDefault, which I should check.

The helper has to keep the old behaviour. If _general is null it returns an empty string. Keys match regardless of case. A null property value becomes empty. Callers that used the extension syntax should still compile unchanged, though I need to look over them. A test should pin down three cases: a missing General node gives empty strings, a mismatched-case key still resolves, and Connection resolves by ServerId.